The color field control says it implements IWADParameterUC, but its PostUpdate, PriorUpdate, DisplayParameterExplanation and UCSizeChanged events and its UC property are not tied to the matching interface members. The build fails, or at least code that holds the control only as an IWADParameterUC cannot reach those members. Code that works through the interface has to be able to subscribe to the control's update and size events and get its UC. The same gap exists in the other parameter controls, which should be fixed alongside it. Behaviour seen through the class itself should not change.

CtlColorField declares that it implements the parameter user-control interface. Height, Width, CanXShrink, CanYShrink, ForceReSize, RefreshControl, DetachNode and setNodeAgain each carry an explicit Implements clause. The three update events, UCSizeChanged and the read-only UC property do not. They are only Friend members that happen to share names with the interface members. VB.NET does not match members by name, so the compiler probably treats those interface members as unimplemented. Even if it did not, a caller holding an IWADParameterUC would subscribe to an interface event that this class never raises. PriorUpdate and PostUpdate fire around mPSParameter.setValue when a color is written, and that pairing is useless to a listener that cannot hook it through the interface.

The fix is to add an Implements clause to each of those five declarations, pointing at the matching interface member. I am keeping them Friend. VB lets a Friend member implement an interface member, so anything that works through the interface still reaches it, while direct access to the class stays as it is now. I could make them Public, or add private forwarding members the way RefreshControl and DetachNode do. Forwarding events is awkward, though, and mapping the existing events straight to the interface lets every existing RaiseEvent call serve interface subscribers without further changes. EchoPriorUpdate, EchoPostUpdate, the Echo...2 helpers and EchoDisplayParameterExplanation all raise these same events, so they need no further work.

While I am in the file, I am shortening the fully qualified com.sap.bi.et.wad.WADServices.IWADParameterUC and the WADServices.-prefixed names to the bare IWADParameterUC, IPUCUpdateChangeEventArgs and IParameterExplanationEventArgs. The file already uses IParameterExplanationEventArgs unqualified in the explanation handler and declares mPSParameter as a bare WADcParameterInstance. That tells me the namespace is already in scope, so shorter names should resolve to the same types. I am leaving the remaining WADServices.WADcParameterInstance casts and the setNodeAgain parameter type as they are. They are valid, and changing them is not needed. The TypeOf and CType checks in RefreshControl change only in spelling, so they still find the same child controls.

The same omission probably exists in the sibling parameter controls: the parameter field, the composite label line, the popup dialog, the parameter label and the parameter line. Each needs the same clauses on its events and UC. In the parameter line, PostUpdate, PriorUpdate and UCSizeChanged are declared Shadows. The Implements clause can sit alongside Shadows, which keeps hiding the base member while also mapping to the interface. The field and line controls also expose EctlPanel, and the field control exposes EctlText and EctlTSDD as well. These probably belong to the field-control interface in the same way and should be mapped to it. Other implementers of IWADParameterUC that I have not covered still need a look.

One edge case is the constructor. mInitializing starts True, so SetNode loads the control without writing to the parameter, and no Prior or Post update is raised during construction. Mapping the events does not affect that. Adding an interface subscription also does not change the order of events: PriorUpdate still comes before setValue and PostUpdate after it.

A test should first confirm that the project compiles with every member of the interface mapped. It should then create the color field, hold it as an IWADParameterUC, subscribe to PriorUpdate and PostUpdate through that reference, change the color outside initialization, and check that both events fire in order around the value write. Finally, it should check that reading UC through the interface returns the control itself, and that UCSizeChanged and DisplayParameterExplanation can be subscribed through the interface.